The native share popup misbehaves in two ways. When there is no player, it disables itself, but the rest of its enable logic still runs. And when the popup closes, its slide-in animation is never actually stopped, so it keeps fighting the slide-out animation. The popup should skip its setup when there is no player, and closing it should really stop the slide-in.

Today OnEnable in NativeSharePopup calls gameObject.SetActive(false) when GameState.Instance.Player is null, then falls through. It still stops coroutines, subscribes HandleOnGameScreenChanged and starts AnimateIn on an object that has just been disabled. An early return fixes this, and the comment above the check should then say that nothing below runs. The second bug is in StartAnimateOut and the animate-out path. Both call StopCoroutine(AnimateIn()), which builds a new enumerator instead of referring to the running one, so the slide-in is never stopped.

I could keep the Coroutine handle that StartCoroutine returns. But the same pattern shows up in several components, and the string form is uniform. So I start and stop AnimateIn by name. That works only if every start goes through the string overload, because a name-based stop does not reach a coroutine started by enumerator. A test should check that closing mid-slide-in stops AnimateIn, and that enabling with no player leaves the popup inactive with nothing subscribed.